Every test file has its own copy of the same frame loop: type keys, then run frames until a condition holds. The copies disagree on the frame cap, on when they sleep, and on whether they report the result. One shared behaviour is wanted, so the tests stay reliable on a busy machine.

Here, Press adds each key to _keyboard.Keys, then runs up to 300 frames and sleeps 1 ms after every frame. RunFrames does the same for a given count, with an optional condition. Other test files repeat this loop with different thresholds: one sleeps only after frame 400, another after 100, one never sleeps, and some return the condition while others assert on it. The game does its work on other threads (the keyboard reader, sector generation, tasks), so how long each copy yields decides when a test goes flaky. I will send both helpers through the shared frame runner and the keyboard's own press-and-wait, and keep their signatures so callers stay the same.

There are edge cases. With a null condition, RunFrames has to run exactly count frames, so I pass a condition that is always false. The shared loop sleeps only past frame 300. With a cap of 300 it never sleeps, because frames run 0 to 299. So I still need to check how the keyboard's press-and-wait yields, and whether the keyboard reader keeps up without sleeps. A test should confirm that the runner gives back the final condition and stops as soon as it holds.